On Mono, editing pages in the team and player panes misbehave after scrolling. If I scroll a page such as the team kits page down, then switch to another tab or select a player in the tree, and come back, the controls are still scrolled but the scroll bar has been reset. It no longer spans the page, so the top part cannot be reached. A page shown again should start at its top with a full, working scroll bar. Separately, the generic photo button should be offered for any player who has no photo of his own, as soon as he is selected.

The panes are built once and hidden or shown inside `panelEdit`. Their tab pages are hidden either by choosing another tab or by a tree selection that swaps panes. Mono resets a hidden page's scroll bar but leaves its child controls at their scrolled offsets. I can't fix this by remembering and restoring each page's offset. The simplest consistent state is to scroll a page back to its top whenever it becomes visible and lay it out again. So I hook `VisibleChanged` on every `TabPage` of every `TabControl` placed directly in each pane while the panes are created, and in the handler set `AutoScrollPosition` to empty and call `PerformLayout` when the page is visible. This covers both ways a page gets hidden in one place. Doing it in a tab-selected handler would miss the pane swap.

The generic photo button is enabled only when `picturePlayer.Image` is null. A player without a photo now shows a picture of his looks, so the image is probably not null and the button ends up disabled. The condition should use the player's own flags instead, `m_HasSpecificPhoto` and `m_HasGenericPhoto`.

In the test I want both hide paths exercised in a loop over two actions: switching to the generic page, and selecting a player. Each time the kits page is scrolled to 50, sent away, the team is reselected, and the kits page is shown again. Then I assert that the vertical bar is visible and the scroll position is back at the origin. I also move the generic-photo-button assertion to right after selecting the player, before the face type changes, so it pins the new flag-based rule.